On Mono, the mounting-offset table in the sensor configuration view scrambles its layout as soon as the user leaves one of the roll, pitch or yaw offset boxes. The boxes, the Help button and the mounting-angle display move into the wrong cells. Every label, box and the Help/angles row should stay in its own column and row no matter what validation does.

Right now AddRow adds the label and then the text box to the TableLayoutPanel with no cell given. The table lays them out by flow, filling the next free cell. After the offset rows, the Help button and _mountAngles are appended the same way. Under Mono, the error provider that reacts to validation puts its icon control into the box's parent, which is this table. That extra child takes a flow slot, so every control after it moves along by one cell. I want each control tied to a fixed position so that stray children can no longer shift them.

In AddRow I can work out the row as table.Controls.Count / 2, because each row adds exactly two controls before any validation runs. The label goes to column 0 of that row and the box to column 1. The Help button and _mountAngles then go explicitly to row 3, columns 0 and 1, below the three offset rows. That row-3 position only holds if nothing else is added to the table before those rows, which is probably true, but I should confirm it. I'll put a short comment in AddRow explaining the Mono behaviour so nobody later "simplifies" this back to flow placement. The test should leave the first offset box with a value and then check that every offset box still reports position (1, index) through GetPositionFromControl.